The notification code in UI_Manager misspells "message" as "messege" in the queue's tuple element name and in the loop that builds the notification text. It also carries unused imports. The file should read cleanly, with correct spelling and only the using directives it needs.

UI_Manager imports System.Numerics and then aliases Quaternion back to UnityEngine.Quaternion. The alias exists only because System.Numerics has its own Quaternion type, which would clash with Unity's. Nothing in the visible code seems to need System.Numerics, so I can drop both lines. Unity's Quaternion still resolves through the existing `using UnityEngine`. I should still check the rest of the file for any System.Numerics type, such as Vector3 or BigInteger, because removing the import could break one or quietly bind it to Unity's version.

The `_notificationQueue` tuple names its first element "messege". The display loop copies it into a local before appending it to the StringBuilder. I am renaming the element to "message" in both the field and the loop, and appending `item.message` directly instead of going through the local. Tuple element names are compile-time only, so the behaviour does not change. Other places that enqueue or read `.messege` probably also need updating, which a compile will confirm. A quick check should show that queued notifications still render their text in `_playerNotification`.